Searching documents with a keyword fails for document types that have no vendor, such as transfers and counts. It errors with "Unknown column 'VendorName'" and returns nothing. For those types the keyword should simply be ignored, so the search still lists the matching documents.

In SearchDocument, whenever ExtraVar(0) is not blank, the code escapes the keyword and appends a LIKE filter on VendorName, VendorCode, VendorFirstName, VendorLastName, VendorAddress1 and VendorAddress2. For some document types the query being built probably has no vendor join, so those columns don't exist and MySQL rejects the statement. The fix is to skip that keyword clause when DocumentTypeID is 3, 5, 6 or 7, and keep it for every other type. I could have rebuilt the query to always join vendors. That would change which rows the non-vendor types return and cost a join they don't need. Ignoring the keyword is the smallest change that matches what users expect. I should still check that the type list matches the branches that actually build vendor-less queries.

A test should seed a receive document with a vendor, a transfer (type 3) and a count (type 7). It should check that searching type 3 with "Acme" returns the transfer and does not throw. It should also check that the keyword still filters receive documents, so that only the vendor "acme" matches.